When a message's detail text can't be read, the request to open its detail window is silently lost: the pending flag is already cleared, so later data can't show it. The request should stay pending until the detail window actually opens.

Right now `cs_fxMostrarDetalle` sets `Mostrar_Formulario_Detalle_Mensaje` to false as its first step. Only then does it deserialize the text with `JavaScriptSerializer`, read the `codMensaje`, `desAsunto` and `msjMensaje` entries into a `clsMensajeSUNAT`, and open `DetalleMensaje`. If the text is not valid JSON, or a key is missing so the dictionary lookup throws, the method fails after the flag is already cleared. The request to show the detail is then dropped even though no window appeared. I'm inferring that whatever sets the flag checks it before calling this method, so I still need to look at that code to confirm.

I'll clear the flag only after `new DetalleMensaje(mensaje).Show()` returns. A try/finally reset would behave like today on failure, so it's the wrong fix here. The risk in the other direction is that a reply that keeps failing leaves the flag set and keeps retrying, so I'll check how callers handle the exception. Tests should cover two cases. A reply with a missing `codMensaje` should leave the flag true. A complete reply should open the window and leave the flag false.